When JSON is loaded into these NetOpenX wrapper objects and the COM object rejects a date, the rejected date is quietly replaced with DateTime.MinValue. The import carries on as if nothing happened, and the stored date no longer matches the input. A rejected date should instead surface as an error to the caller, so bad input is not silently turned into a bogus date.

Today the date fields BasTarih and BitTarih in this class are set from JSON inside a try, and the catch writes DateTime.MinValue. Any error from the COM setter is dropped, and the field gets a sentinel value instead of either the intended date or its old one. The existing comment already warns of another problem: the fallback write sits inside the catch, so if the setter also rejects MinValue, that second exception escapes anyway. The result is behaviour that is both lossy and inconsistent. The same try/catch-to-MinValue pattern recurs across many wrappers, such as Tarih, FisTarih, EvrakTarihi, BASTAR/BITTAR and GIRISZAMANI, so I'm changing them all together to keep the FromJson semantics uniform.

I'm simply assigning the value and letting the exception propagate, rather than skipping the field or logging it. Skipping would still hide bad input. Propagating means fields after the date stay unset, and later steps in the same method, such as an after hook where one exists, won't run. That is acceptable, because the caller now knows the load failed. I'll update the comment to match. A test should feed a date the setter rejects and assert that an exception reaches the caller rather than MinValue being stored. A valid date should still be written unchanged.